When the server does not accept a kiosk activity event (a badge in or out), it is never stored locally, so it is lost and no later sync can resend it. Every event should be kept on the device, marked unsynced if the server has not accepted it, so it is retried later.

Right now the kiosk activity method builds an ActivityKiosk without an Id and pushes it. Only when Push returns true does it set Synchronized and call _activityKioskRepository.Update followed by SaveChanges. A rejected event is simply dropped. Even the accepted path is odd, because it updates a row that was never inserted. ForceSyncData can only resend unsynced rows that actually exist, so the failure case has nothing to retry.

I plan to give the entity its own Id (Guid.NewGuid().ToString()) when it is built. I keep setting Synchronized = true on success. Then I call Insert unconditionally after the push, so both outcomes leave exactly one row. I am dropping the explicit SaveChanges, but I still need to confirm that Insert persists on its own in this repository. If Push throws, the catch block is reached before Insert, and that path still needs a look. A test should pin down two things. After a rejected push, one row with a non-empty Id and Synchronized false is stored. After an accepted push, one row with Synchronized true is stored.